The mission tests leave gaps. A downed TIE can drop its pilot's helmet, but in the example scenes that helmet is only a model. It has nothing to detect the ship, so flying through it never thumps or scores, and no test covers it. The scripted runner's "axis" command cannot name Mouse X, because the name holds a space, so no test shows that holding the mouse turns the ship. Some rule tests also mix several rules in one long sequence. Each should pin down one rule clearly, and helmet pickup and mouse aiming should be tested.

Today the flight test in MissionTests checks only one thing about aiming: with nothing held, the X-wing's forward direction drifts by less than 2 degrees over half a second. It never shows that the mouse steers. The host's "axis" case splits the line on spaces and passes w[1] as the axis name and w[2] as the value. "axis Mouse X 1" would therefore set an axis called "Mouse" to the value of "X", which fails. I'll have the case treat every word up to the last as the name and the last word as the value. Joining words 1 to Length-2 does that, and one-word axis names still work. In the test, after the hold check, I set Mouse X to 1, run a second and expect more than 20 degrees of turn. Then I set the axis back to 0 so the rest of the test is not steering.

In the example scene builders, the helmet prefab for the dog fight and for the Han Solo level is a bare GameModel scaled to 2. TieFlightManager gets it through GameTie, so a downed TIE can spawn it, but it has no collider and no TiePilot. The pickup behaviour therefore never runs. Both builders should share one GameHelmet helper. It adds a 2×2×2 trigger BoxCollider and a TiePilot whose thump is a GameSound named "thump". A trigger fits here because the ship should fly through the helmet, not bounce off it. Keeping one helper means the two scenes can't drift apart.

The new test flies the easy dog fight with TIEs held. It calls updateHitCount on the first live TIE until it dies, runs a frame, and checks for "TiePilotHelmet(Clone)". The drop is chance-based, so I loop up to 40 downs and assert that a helmet appeared. That depends on the number of TIEs and the drop odds, which I should still check, so the cap doesn't run out first. Once a helmet exists, I place it 30 units along the ship's forward and wait up to 3 seconds for the score to change. The score should then be exactly 5000 more, and "thump" should have played, which I capture through AudioSource.OnPlay. One frame later the HUD should start with the new score formatted with "#,0" and followed by a space. The score is read only after the last TIE down, so points from downed TIEs don't blur the 5000.

The shield test currently runs through lives, respawn, the HUD and recharge all at once. I'll narrow it to the two timing rules. A first hit drops shieldHits to 4. A second hit straight after does no harm. After 10.5 seconds on easy, the count is back to 5. Death, lives and respawn probably belong in a survival scenario, and I need to confirm that one still covers them before dropping these steps.

The scoring test goes the same way. It now checks only that with switchBrakes(true), one turret hit on a hard escape TIE scores 50 instead of the usual 100. The 100-point case, the HUD line and the wave refill leave this test, and I should make sure another test still covers them.

The file's header comment should then list the rules actually tested: the shields' grace and recharge, a TIE worth half with force power, the helmet, the dog fight's clock and pause.